The CharacterController blocks name their cast local `object1`, which says nothing about what it holds. That makes the generated tag, name and property blocks harder to read and review. The local should have a descriptive name, consistently across these blocks, and behaviour must stay exactly the same.

In this block, the value from CharacterControllerIn is soft-cast to a CharacterController and kept in a local called `object1`. If that local is null, the block sets errorMessage to "CharacterController is NULL", fires the Error trigger and leaves tagOut untouched. Otherwise it writes the controller's tag to tagOut and fires the default trigger. The name `object1` is the only problem. It hides the local's type, and a reader has to look back at the cast to see that it is a controller. I will rename it to `characterController` and leave everything else as it is: the `as` cast, the null check, the message text and the order of writes.

The sibling blocks for name, guiText, hideFlags, audio, collider and the others get the same rename. So does the SimpleMove block, which uses a direct cast with no null check. I am not adding a check there, because that would change behaviour and does not belong in a rename. Any remaining files that use the old name still need a look. No new tests are needed. Existing tests should still show that a null or wrongly typed input fires Error with the same message and leaves the output at its earlier value, and that a valid controller produces its tag.